Many classes in the game's battle and level code carry empty initialisation methods, such as Init, InitStats, Init2 and a Reset on the grid record struct. They also carry constructors whose only job is to call those empty methods, including parameterless ones that nothing seems to need. This makes it hard to see where real setup happens, and it suggests initialisation logic that does not exist. Please clear this out so each type shows only the construction it really performs. The game must behave exactly as before: same stats, sprites, shadows, dialogs and turn order.

Right now LevelBackground, Transition, DialogHandler, BattleEntity, ShadowPainter, UseObject, ActionQueue and BattleTurnProcessor each declare a public Init with an empty body. SkeletonEnemy, TreeEnemy and GolemEnemy each declare an empty InitStats, BattlePlayer declares an empty Init2, and the levelGridRecord struct has empty Init and Reset. Around these sit constructors that do nothing but call them. Some are public parameterless ones, such as on LevelBackground, DialogHandler, BattleEntity and BattleTurnProcessor. Others are protected internal parameterless overloads next to the real parameterised constructors on ShadowPainter, the three enemy classes and ActionQueue. The useful constructors (ShadowPainter(int), the enemy (x, y) constructors, ActionQueue(list), BattlePlayer()) start by calling the empty initialiser and then do the actual work.

None of this code does anything, but it reads as if it might. A reader of SkeletonEnemy(x, y) sees InitStats() called first and reasonably looks there for stats, when the stats are set inline right after. The extra parameterless constructors also make it possible to build an enemy, a ShadowPainter or an ActionQueue with no position, offset or list. Those objects would be half-built, and the rest of the code assumes the opposite.

I plan to delete the empty methods and the constructors that exist only to call them, and to drop the leading calls from the constructors that stay. I could instead keep Init as a hook for later and just remove the duplicate calls. But an empty public method on every class is exactly the false signal I want gone, and one can be added when real setup needs it. The static constructors stay untouched, since they do real work. For example, Transition's builds the black panel, hides it and subscribes OnFrame to OnDrawFrame.

For classes whose only instance constructor was the parameterless one, the compiler will supply a public default constructor, so new LevelBackground(), new Transition() and the like still compile and behave the same. BattleEntity also keeps an implicit parameterless base constructor. So BattlePlayer and, probably, Enemy still chain to it without change, though I need to confirm how Enemy's (x, y) constructor calls its base. The protected internal parameterless constructors on ShadowPainter, SkeletonEnemy, TreeEnemy, GolemEnemy and ActionQueue are a different case: once they go, those types can only be built through their parameterised constructors. I need to search the project for any parameterless construction of these five types, and for subclasses of the three enemies that rely on an implicit base() call. Either would stop compiling.

Because the methods were public, I also need to search for outside callers of Init, InitStats, Init2 and levelGridRecord.Init/Reset. Any such call was a no-op, so removing the call is the whole fix. The levelGridRecord operators compare GridObject by reference and CantGet. They don't depend on the removed members, so equality should not change.

A test should check that construction still yields the same state. A SkeletonEnemy, TreeEnemy and GolemEnemy built at a position should carry their name, hp and attackDmg and have Idle playing. A ShadowPainter should keep the yOffset it was given, and an ActionQueue should hold the exact list passed in. A BattlePlayer should read max_hp from the save file as before. A build of the whole project confirms that no remaining reference to the removed members or constructors exists.